The UI scripts for the rebel dungeon stages and related panels are inconsistent. Some types, such as `P_Rebel_state` and `S_RebelItemBtn`, are written with full namespace prefixes, and many files carry unused `using` directives. The code should read uniformly and compile cleanly, without the clutter of redundant qualification.

In `_StageItem_Normal`, the `_rebel_state` property and the `detail_info` parameter of `SetInfo` are typed as `MisaRix.Proto.P_Rebel_state`. `AddEffectToRebel` builds a `MisaRix.UI.S_RebelItemBtn` before passing it to `ExposedUI.Expose`. Sibling classes like `_StageItem_Row.SetStageItem` and `_StateMissionItem.OnShow` use the same prefixed style. Elsewhere, files import namespaces such as `Snake.UI`, `Regulus.UI`, `UnityEngine.UI.Extensions`, `Cfg`, `TableConfig` and `ProtoBuf` that they probably never reference. I want to drop the qualifiers so these files match the short names used elsewhere, and prune the unused imports.

Dropping a prefix only works if the short name resolves. `P_Rebel_state` and `S_RebelItemBtn` must be reachable through a `using` already in scope, or their types must live in a namespace the file sees. I still need to check this, along with any ambiguity with same-named types. No behaviour changes here, so there is nothing runtime to test. The check is that the whole project still compiles and that references to `SetInfo` and `SetStageItem` bind to the same types as before.